The weapon and turret classes that F3DFXController works with carry an unclear OBRELIN prefix. Everything around them (F3DFXController, F3DFXType) uses F3D. Give the whole weapon family one consistent F3D naming so the code is easier to read and search, with no change in behaviour.

Today F3DFXController types its _view as OBRELINWeaponView, its TurretController as OBRELINPlayerTurretController2, and its _shots list as OBRELINWeaponPreset. The turret, turret preset and preset switcher types use the same prefix. Nothing is broken, but two prefixes inside one weapon family make it hard to tell what belongs together. I am doing a plain rename to F3DWeaponView, F3DWeaponPreset, F3DPlayerTurretController2, F3DTurret, F3DTurretPreset and F3DTurretPresetSwitcher. Keeping the old names as aliases or thin subclasses would leave two names for each thing, and Unity wants a MonoBehaviour's file name to match its class.

The classes have to move to files named after the new classes. I will keep their .meta GUIDs so that scenes and prefabs that reference the scripts still bind. Field names such as _view, _shots, _turret and _presets stay the same. That matters because BattlePrefabs sets them through Set with string names and serialized data refers to them. Every use has to follow: BattlePrefabs, EffectsTests, UpgradeTests and probably other spots I still need to grep for. The existing tests should pass unchanged apart from type names. A battle-prefab test should check that GetComponent finds the renamed turret controller and turret on a built car.